The recycle bin form's field and constructor use a bare IclsMain. Several namespaces define an interface with that name (the global worker, the main worker, the cloud API), so the name is ambiguous and fragile. The form should name the global worker interface it actually depends on, so that the project builds reliably and readers can tell which one is meant.

FrmRecycleNew keeps a _foxWorkerGlobal field and takes a matching constructor parameter, both typed as a plain IclsMain. The field's name suggests the global worker interface. The same short name also exists under Worker.Main and in the CAPI namespace. Which type the compiler picks depends on the using directives in the file. Once more than one of those namespaces is imported, the reference is ambiguous and the build fails.

I am qualifying the type as Worker.Global.IclsMain in both places rather than adding a using alias. That keeps the form consistent with the sibling forms: FrmRecycle gets the same treatment, the DocTypeManager and DocSearch forms take Worker.Main, and FrmCreateFXFolder takes CAPI. Callers that build FrmRecycleNew should already pass a global worker instance, but that still needs a look. A clean build is the real test here, along with a check that the recycle form still opens and lists its files.